In the wolf's bite handling, the local variables for each prey type's script are named component through component6. Whoever reads the code has to track which number goes with stag, rhinoceros, lion, elephant, zebra or rabbit. The same generic names appear in the game controller's power-bar update, which walks the same prey types. The ask is to give these locals names that say which animal they refer to, across both places, while leaving the biting behaviour exactly as it is.

When the wolf bites, the code tries each prey type in turn on enemy. For every script it finds, it lowers that script's health by hitPower and turns on blood. The locals holding these lookups are called component, component2 and so on up to component6. Nothing is wrong with the logic. The problem is that the numbered names carry no meaning, so checking that the right script is decremented means reading back to its declaration. The power-bar update in the game controller repeats the same six-way pattern with the same numbered names. Renaming both keeps them readable side by side.

I'll rename each local after its type: stagScript, rhinocerosScript, lionScript, elephantScript, zebraScript and rabbitScript. The class is spelled ZeebraScript, but I'll spell the local zebraScript correctly and leave the type name alone, since renaming a class is a much wider change. I could fold the six blocks into a loop over types, or into a shared health interface. That would touch every prey class, though, and the checks are independent, not else-if, so several matching scripts would each take damage. A plain rename keeps that exact behaviour: the same order, the same hitPower subtraction, and blood set active per match. The early return and the Invoke of bite stay as they are.

In the controller I'll also swap the typeof-based GetComponent casts for the generic form, and simplify the float division to a single cast on health. Dividing by an int maxHealth after that cast is still float division. Since this is a rename, there is no new behaviour to test. A quick check that a bite on each prey type still lowers health by hitPower and shows blood is enough.